The dialer engine interface and its implementations spell two parameter names wrongly: the dial parameter is written "dialParamter" and the extended-error out parameter of GetLastErrorExtInfo is written "plExtrror". These misspellings appear in the interface and are copied into every engine that implements it, such as the WLAN, RAS and combined hotspot engines. They make the code harder to read and search. They also leak into IntelliSense and into any named-argument call sites. Please correct the spelling to "dialParameter" and "plExtError" throughout, with no change in behaviour.

Right now IDialerEngine declares PreCheckDialParam, Dial and Hangup(DialParameter) with a parameter named dialParamter. It declares GetLastErrorExtInfo with an out parameter named plExtrror. Every engine implements these members explicitly and repeats the same names. In this WLAN engine the precheck rejects a null parameter, an empty ProfileName or a missing WLanGuid. Dial copies ProfileName and WLanGuid.Value into fields. Hangup validates the guid before delegating to the parameterless Hangup. GetLastErrorExtInfo sets the out value to WebExceptionStatus.Success and returns the WLAN result. None of that logic needs to move. Only the identifiers change.

A parameter rename is purely textual for positional callers. Explicit interface implementations don't even have to match the interface's parameter names to compile. So I could fix only the interface, but that would leave the implementations inconsistent and still misspelled. I'd rather rename everywhere in one pass: the interface, this engine, the RAS-style engine and the composite engine that forwards dialParameter to its inner WLAN dialer. That way a search for the old spelling comes back empty. The one thing that could break is a caller using named arguments, like dialParamter: or plExtrror:. I still need to search the solution for those, and for any XML doc param tags that mention the old names. Reflection-based access to parameter names seems unlikely, but a text search would catch it too.

Edge cases are nil for behaviour. Each condition, such as the null check, the HasValue check and the IsNullOrEmpty check, has to read identically after renaming. It must reference the same object, with no accidental substitution of a different variable. A build of the whole solution is the main test. Any existing tests of PreCheckDialParam that cover a null parameter, an empty profile name and a missing guid should keep passing unchanged. So should the Hangup path that returns ERROR_INVALID_PARAMETER.